The server registry can crash or misbehave when the server list is read while servers are being added or removed from another thread. The "get all servers" queries should return stable results. Removing a server from a tab should also report correctly whether the server was actually dropped.

Both GetAllServers overloads return the live collection from inside _lock.Read: _servers.Keys in one, _tabServers[tab] in the other. The lock is held only while the delegate runs. The caller then enumerates the underlying collection after the read lock is released. If another thread mutates _servers or the tab's set meanwhile, enumeration probably throws a collection-modified exception or sees inconsistent data. I want to copy into a new List<ServerKey> while the lock is held, so callers get a snapshot. Returning a read-only wrapper instead would not help, because it still views the live collection. The copy costs an allocation per call, which seems acceptable.

In the tab-removal path, the call to _servers.Remove(server) ignores its return value. I also want to assign it to result, so the method reports whether the server was actually removed from the registry. A test should enumerate GetAllServers while another thread adds and removes servers, and check that no exception is thrown. It should also check that removing a server from its last tab sets result.